Storing a theme file in the database can leave it corrupted. If reading the stream fails partway, the old chunks are already deleted and a partial set of new chunks still gets committed. A chunk can also come out short before the end of the stream, which breaks the file when it is rebuilt. Saving should either store the complete file or leave the previous copy untouched.

Right now `addItemToBase` deletes every `piecefile` row for `Name` before it opens the transaction. Then it reads each chunk with one `stream.Read` call. Any exception is caught and reported, and `Commit` runs in `finally` no matter what. So a failure mid-stream leaves the old chunks gone and whatever was inserted so far committed. The other problem is that `Read` is allowed to return fewer than `PART_SIZE` bytes before end of stream. `BufferedStream` does not promise a full read, especially over a network or decompression stream. A short read in the middle gets trimmed and treated as the last chunk, and the loop stops early.

I'll move the delete inside the transaction, commit only after the loop finishes, and roll back in the catch so the earlier file survives a failure. For reading, I'll loop until the buffer is full or `Read` returns 0. That way only the real final chunk is short, and an exact multiple of `PART_SIZE` still ends with an empty chunk, as it does now. A test should feed a stream that returns data in small pieces and check the chunk sizes. A second test should use a stream that throws midway and check that the old chunks are still there.